Part of the lobby manager's code is out of step with the other lobby files. Its concept-name lookup keys `ReadExplorePartZero` by a concept id, while the matching lookups elsewhere now key by the entry's label. Two coroutine helpers also assemble their routine objects by hand. The lobby should pass the label to the lookup and get its coroutines the normal way, so the lobby builds and acts the same everywhere.

Today the lookup loop calls `textPack.ReadExplorePartZero` with `allowedConcepts[i].ConceptId`. It returns true on the first non-null, non-empty name. The other `SceneLobbyManager2` partials make the same call with `.Label`: `exploreTabPlanned[planIndex].Label` and `playForwardPreview2_assets[i].Label`. So this loop should also pass `allowedConcepts[i].Label`. The early return and the fall-through to false stay as they are. I still need to check that the concept entry type exposes `Label` and that `ReadExplorePartZero` accepts it.

`WaitForLobbyAssets` currently builds `new SearchBarWaitRoutine(0) { owner = this }` by hand. `RefreshCardOptionsRoutine` does the same with a `DailyReturnRewardsCoroutine`. Each sets the start state and owner itself. I would rather return the enumerator from the iterator methods directly: `SearchBarWaitRoutine()` and `CheckBusyLobbyRewards()`. C# iterators are lazy, so it is still true that nothing runs until a caller iterates, for example with `StartCoroutine`. That keeps callers intact. The comments above both helpers still describe the hand-built objects and should be updated. A test should confirm two things. First, each returned enumerator does no work before `MoveNext`. Second, the lookup returns true when any label resolves to a non-empty name, and false when every name is null or empty.